The sheet-compare colour modes carry descriptive names: OnionSkin, SplitOnionSkin, Split and Bicolor. These names do not say which sheet is drawn at which strength, so it is hard to tell which value the first-sheet and second-sheet buttons should pick, or what the default is. I want every caller in the split view, and in the fullscreen/align logic, to use the renamed colour values. The names should state the opacity of sheet A and sheet B directly. The default should become the "first sheet full, second half" variant. Clicking the first or second sheet in colour mode should select the matching A-full or B-full variant. Align mode and revision compare should keep using the both-full colouring.

In this split controller, the constructor seeds LastCompareColors with OnionSkin. Compare_SetColorsMode and the two sheet-click handlers map the first sheet to SplitOnionSkin and the second to Split. The doc comments repeat those names. The colour enum in SheetCompare is being renamed to opacity-style values: A_100_50_B, A_50_100_B and A_100_100_B. Every reference has to follow, or the project will not compile. SetCompareSettings reads and overwrites the default before use, so the default is not observed until then. OnionSkin was the original initial value. I'm making A_100_50_B the default, which is also what the first-sheet path selects. A_100_50_B reads as "A at full, B at half", which matches the idea that clicking the first sheet emphasises it. A_50_100_B is the mirror for the second sheet.

I could keep aliases for the old names to soften the rename. I'd rather not. Two names for one mode would bring back exactly the ambiguity this rename removes. The mapping stays structural. The colors-not-null check still decides between colour mode and single mode, and only the target enum values change. The comments on Compare_SetColorsMode, Compare_FirstSheetClicked and Compare_SecondSheetClicked need the new names so they keep describing the code. Elsewhere, SheetFullscreenLogic swaps Bicolor for A_100_100_B in revision compare and in align-mode entry. Its comment still says "bicolor", which is acceptable wording. Any remaining string or serialized uses of the old names probably still need a search.

A test should check three things. After construction, in colour mode, clicking the first sheet yields A_100_50_B and clicking the second yields A_50_100_B. Compare_SetColorsMode picks A_100_50_B when LastCompareFirst is FIRST_SHEET, and A_50_100_B otherwise. Entering align mode sets A_100_100_B.